The player character should, once a new game's level has finished its start-ready sequence and the game is in normal status, show an ambient gossip bark roughly two and a half seconds later. The bark should read the player's automatic gossip line ("GossipAuto/Player") in the fresh save folder's language. Right now there is no test pinning this timing and text, so regressions in ambient chatter would go unnoticed.

I want a test that locks down the ambient player gossip. The flow: destroy the fixture's standalone player so only the level's own OZPlayerView under "Characters" remains. Run the host with "seconds 9", click BtnNewGame, then pump frames, capped at 2000 iterations, until a LevelStartReadyEvent with state End is published. I assert that it was actually seen so a stall fails clearly rather than timing out silently. I then take Time.time as the start point and find the OZBarkUI on that player.

Timing needs a window, not an exact frame. At 2.3 seconds the bark panel must still be hidden, and by 2.7 seconds it must be active, with GameManager.GameStatus still Normal, since gossip is meant for normal play only. The text check uses the Korean string "장작 패기 좋은 날이군." because a fresh folder defaults to that language. Nothing else in the code changes; if the test fails, the gossip scheduling itself probably needs a look.